The tendering controllers no longer compile. ContractInvoiceEditControllerGenerated is split across several partial files, and more than one of them declares the same protected view-element fields, such as the supplier-information table and its Notes and OriginalDate rows. StandaloneSalesContractEditControllerGenerated has a similar mix of overlapping pieces. Each view-element field should exist exactly once per class so the project builds again, with no change to how the views behave.

In this part of ContractInvoiceEditControllerGenerated, the class declares _fdsSupplierInformationFieldsetTblGenericContractInformation together with the Notes row fields (_txaNotesValue, _spnNotesEmpty, and their cells) and the OriginalDate row fields (_spnOriginalDateLabel, _dtmbOriginalDateValue, and their cells). Sibling partial files declare the same table field again, and some also repeat the Notes and OriginalDate cells, _dtmbOriginalDateValue, and the validation cells. C# rejects a member defined twice in one partial type, so the build fails. One declaration of StandaloneSalesContractEditControllerGenerated also lacks the partial modifier while another has it, which is a separate compile error. I'll delete the field declarations from this file and from the sibling partials, and make that class partial everywhere.

The Initialize methods stay where they are. InitializeSupplierInformationFieldsetGenericContractInformationNotesRowCell2Element, for example, still reads and assigns these fields, so every name still needs exactly one declaration somewhere in the class. I still need to check where that single declaration lives, and that each field keeps the type its Initialize methods expect, for example MVCViewTextArea for the notes and MVCViewDateTimeBox for the date. Some copies use an explicit = null. Fields default to null anyway, so the null checks in the Initialize methods behave the same. What to test: the project compiles, and each edit view still renders its Notes, OriginalDate and value rows as before.